When printing with the target "All", every open display should print as itself. Today a display that sits behind another window prints whatever covers it on screen, so two overlapping displays can come out as the same picture. Each page should show its own display's title, graph, list and parameters.

PreparePrintImage takes a shown, non-minimized window's picture straight from the screen with CopyFromScreen over the bodyUI's screen rectangle, after Refresh and Application.DoEvents. That only gives the right pixels when the window is on top. The current summary says the caller brings it to the front, but with "All" one display can be covered by another at the same bounds, and then its copy shows the covering display. So the method itself should call BringToFront before Refresh and DoEvents, so the paint that follows happens with the window on top. I am not switching the visible case to control-by-control drawing as the hidden path does, because the screen copy is meant to match what the user sees. I will update the summary and the inline comment to match.

The test should open two displays with equal Form.Bounds and different data, print "All", and assert that the two printImage bitmaps differ.